The comment above the per-row routing loop in Nhap_kho_nl says the target table is chosen from cell 8 by a waste percentage. That does not match what the loop checks. It should describe the real rule so nobody "fixes" the code to match a wrong comment.

In the save loop, each row of grv_bill except the last is routed by testing grv_bill.Rows(i).Cells(7).Value.ToString <> "0". Only after that branch is taken does the code read cell 8 into sothuc2. The comment claims the decision comes from cell 8, and that a waste percentage other than 0 or empty sends the row to nguyenlieu. So it names the wrong column and the wrong meaning. Cell 7 is the CT column. An ingredient row leaves it empty, and an empty string is not "0", so the row goes to nguyenlieu. A menu item carries "0" and goes to hang. This is the same rule creat_bill uses.

The code is right and consistent with creat_bill, so I change only the comment. I do not move the test to cell 8, which would change which table stock lands in. Behaviour is unchanged, so no new test is needed. Any existing test of the routing should still hold as it is.